The test helpers and tests for the game use one-letter local names such as `l`, `a` and `b`, along with vague ones like `all` and `data`. This makes them hard to read. In the rules play test the level table is `l`, and two arrows in the same test are `a` and `b`. A reader has to go back to each declaration to see what the name holds. The request is to give these locals descriptive names in the play tests, the tween sample test, the shooting helper and the command player, with no change to behaviour or test outcomes.

In `LevelTiersRiseWithRounds` the level table from `Levels.GetInstance()` is held in `l`. It is used again far below, in the assertion about `hard.Length`. In the arrow test, `a` and `b` are the two arrows created through `PlayState.GetInstance().CreateArrow`. The comments say the first goes up across the near rope only and the second flies flat across both. The names carry none of that. `l` is also easy to misread as `1`. I'll use `levels`, `upArrow` and `flatArrow`, so the names match the comments and the `GetSavedCount` assertions read on their own.

The same habit shows up elsewhere, so I'll fix it in one sweep instead of piecemeal. `Shooting.FindLevel` has the same `l`, and the aim helper has an angle called `a`. The tween test has transforms `a` and `b` that are really cubeA and cubeB. `Player.Run` holds the split command in `a`, and `Show` takes it as `a` as well. `Show` also has `all` for the all_states object, and `Main` has `data` for a path. I'll keep the names aligned across files, so `levels` means the same thing in the test and in the helper. I won't change any signatures that callers depend on. `Show` is a private static, so renaming its parameter only touches its own body.

This is a pure rename. Every use of each local must move with it, or the build fails. A missed one could also silently bind to some other name in scope, so I'll check each method body carefully. No expected strings, numbers or logic change. The existing tests are the check, and they should pass exactly as before with no new tests needed.